The start-up test file checks almost nothing. Its one test reaches the main menu, counts the room buttons and checks that the screen mentions "MainMenu". Nothing covers the rest of start-up: the operator program's start, the consent and login popups on a first start, reloading a saved player, Facebook login, playing offline after a failed login, or a banned account. The main menu itself is also unchecked: locked rooms, the top bar, entering a room and private games. I want tests for these flows so that regressions in the first minute of play are caught.

Today the only test starts a Play, calls ToMainMenu and checks two things. The number of ScrollRoom objects must equal the config's room count, and the screen dump must contain "MainMenu". That proves the menu loads and builds one row per room, but nothing more. It would still pass if every room were unlocked, if the top bar showed the wrong coins, or if the login path were broken, since ToMainMenu goes straight past consent and login.

I keep that test and make it precise. The screen dump gives stable paths, so I assert that Room0 shows its unlocked button and Room1 its locked one, and that Room1's bingoTypeText reads "Bingo 90". Each top bar text (coins, tickets, energy, keys, level, and the start of xp) must match GameInfo.InitialPlayer. For xp I only match up to the slash, because the denominator comes from level tables I don't want to copy into the test. I also check that RateFeedbackGUI's enjoy popup stays hidden for a new player. Reading the expected values from the config rather than hard-coding them keeps this file valid if the numbers change.

Start-up is the bigger gap, and I want to drive it the way a user does: through the popups, not ToMainMenu. On a first start I wait for Loading's consent popup, turn the ads consent toggle off, confirm it, and check that gdprAdsConsent is false and the login popup comes next. A guest login must reach MainMenu with playerId equal to BackendController.PlayFabId. Then I spend 10 coins and start "Loading" again inside the same Play. The second start must skip both popups, keep the same id and the consent choice, and show the reduced coin count. That is the real proof that the player was saved and reloaded, not rebuilt from defaults. Facebook login gets its own test: fbId, logged in, online, and the profile name. The expected "100000000000001" and "Sam" are the Facebook user the test setup probably provides, which still needs a look.

The failure paths matter as much. When login is refused with InvalidParams, the game should still reach the menu but offline: not logged in, Photon not connected, and online room 3 labelled "Offline". I assert Rooms[3].online first, so that a config change gives a clear failure instead of a confusing one. An AccountBanned refusal must leave the player on the Loading scene with the banned popup open. Both tests need the PlayFab test double to refuse a login for a given custom id with a chosen error code. The harness may need that support added, and it still needs a look, along with a using for PlayFab to name the error codes.

From the menu I cover three actions. Entering ScrollRoom[0] must load Game with selectedRoom 0, a public game and the 75-ball panel. OnLockedRoom on room 2 must stay in MainMenu and show the locked popup with Rooms[2].level, and OnLockedClose must hide it. A private game with an empty password must not leave the menu. With " abc " it must load Game with PublicGame false, PrivateRoomNum 0 and the password trimmed to "abc". The trimming and the empty case are the edges I most want pinned down.

Finally there is the operator program, started as "Admin". I wait for AdminGUI's group panel and check that each button in m_GroupButtons is named after the locales of the matching RoomGroup, in order. The waits use generous timeouts, because scene loads and logins run through the engine host rather than finishing at once.